The XLIFF 1.2 IO helper depends on Umbraco's static `LogHelper` only to write two debug traces: one when saving to disk and one when looking for missing CDATA sections. Saving and CDATA wrapping should keep working exactly as they do, without that logging dependency.

`SaveToFile` currently calls `LogHelper.Debug<Xliff12IOHelper>` with the target path before it creates the folder and writes the file. `WrapCData` logs a "looking for missing CDATA Sections" message before it loads the stream and visits the `target` descendants. These two calls are the only reason the file imports `Umbraco.Core.Logging`. Other files that change alongside it are also dropping logging usings and cleaning up references, such as qualifying `System.IO.File`, which fits moving away from the static helper. I could inject an `ILogger` the way `Xliff12Serializer` does, but that would change the helper's constructor and every caller just to keep two debug lines. Deleting them is the smaller change.

Behaviour has to stay the same. The missing directory still gets created, overwrite handling is untouched, and CDATA wrapping still walks the `target` elements. A test should save to a path whose folder does not exist and then confirm that the file appears and that targets come out wrapped in CDATA.